The core API client always talks to one fixed production address, so it cannot be pointed at a staging or local server without rebuilding. The base address should be configurable through the LORVONIA_API_URL environment variable, falling back to production when unset. Address lookup should also be supported.

Today GetHttpClient in ServiceBase builds every HttpClient with a hard-coded BaseAddress. I will read LORVONIA_API_URL instead and fall back to the current address through a null-coalescing check. That mirrors how the new rail client takes its URL from LORVONIA_RAIL_URL, so both services are configured the same way. One difference remains: the rail client trims the value and treats blank as unset, but a plain ?? here passes an empty or whitespace value straight to Uri. A test should set the variable, unset it, and set it empty, and check BaseAddress in each case. Relative paths resolve against the base, so an override without a trailing slash would drop the last path segment. That is also worth covering.

Separately, I am adding "Address/Find" to the endpoint path list in ServiceBase and AddressFind to the matching enum. The two seem to correspond one-to-one, so I still need to confirm that the string's position lines up with the enum member. I also need to check what membership in that list actually controls.